An order that carries more than one ADDTENDER gets only its first payment applied. The rest are silently dropped, so a split payment, such as cash plus a card, leaves the check open with a balance still due. Every tender in the list should be applied in order, with each one's approval or decline counted, so that a fully paid check closes. Print job submission also reports nothing per request. Callers should get back, for each print request, its printer IDs and whether it failed. Comps given with and without an amount need their behaviour pinned down by tests.

Right now processAddTenders walks the ADDTENDER list in a For loop. Inside, a While loop polls GetPaymentStatus, and every handled status ends in Return processAddTenders: approval (1), a timeout on status 0, and decline (-1). The function therefore leaves after the first tender no matter what happened, and the comment above the Select Case even says the loop never gets past the first ADDTENDER. That explains the bug. An order with a cash tender of 3.00 followed by a card tender never reaches the card, and the check stays open.

The smallest correct fix is to swap each of those Returns for Exit While. Leaving the polling loop hands control back to the For loop, and the next tender gets applied. I could restructure the function so the caller applies one tender at a time, but the For loop already exists for exactly this purpose and only the early exits defeat it. Declines and timeouts already bump TenderErrors and print the declined message before exiting, so that accounting stays as it is. A failed tender no longer stops the ones after it, which matches how print requests already behave. I also need to update the summary and the comment so they stop describing the one-tender behaviour.

In this test class I'll add a case with fries at 5.90 and 8% tax, 6.37 in total, paid by tender 1 for 3.00 and tender 20 for 3.37 with a card number and expiry. It should assert TENDERERRORS is "0", that the check's PAYMENTS list holds exactly "1:3.00" and "20:3.37" in that order, and that CLOSETIME is set. The close check is what proves the second tender counted toward the balance and not just that a node appeared. Whether the test site's payment status approves both tenders still needs a look.

For comps, I'll rename the existing test to say that an ADDCOMP without an AMOUNT comps the balance, and add a second scenario on a fresh site. First tender 1 pays 3.00, then comp 1 takes 1.00, then comp 1 again with no amount. The subtotal drops to 4.90, tax becomes 0.39, and after the 3.00 payment 2.29 is left, so the comps should read "1.00" and "2.29". This scenario also depends on the tender loop running before the comps and on comps seeing the paid amount. I'll check that the comp handling really computes the balance this way, not only the first comp's value.

Print requests have a similar gap. processPrintRequests ignores what processPrintRequest returns, so the reply from SubmitPrintJobs says nothing about which request failed. Each request should add a PRINTREQUEST element to the response, copying the request's PRINTERID (empty when it has none) and setting SYSTEMERRORS to 0 on success or 1 on failure. That element goes onto gloPOSResponseElem, and the doc comment should say so. A request with no PRINTERID, which falls through to the message printer, still shows up with an empty PRINTERID.

The existing print test throws away SubmitPrintJobs' return value. I'll load it into an XmlDocument and assert that the /POSRESPONSE/PRINTREQUEST nodes give "1,2:0" and ":0", and keep the existing checks on what each printer received. That assumes SubmitPrintJobs returns the serialized global response, which probably holds but is worth confirming.